When the Windows Forms client talks to the server over WCF under Mono, a service call made from the UI thread sometimes never returns. Logging in or querying then freezes the application. The desktop client has to work reliably against the WCF server under Mono, and so does the new end-to-end test that logs Thorium in over WCF and runs a document query. Calls from the UI thread must complete the same way calls from any other thread already do.

Today WCFClientProxy derives from ClientBase<IServerProxyCore> and forwards each IServerProxyCore method to the inherited Channel. The call runs on whatever thread invoked it, with that thread's SynchronizationContext still current. Under Mono, the HTTP transport now and then posts a step of the call to the current synchronization context and then waits for it. On the Windows Forms thread, the WindowsFormsSynchronizationContext dispatches nothing while that thread is blocked inside the call, so the posted step never runs and the call hangs. It happens only now and then, which fits a transport that only sometimes takes that path.

The fix is to clear SynchronizationContext.Current for the length of each channel call and restore it afterwards. I could wrap every forwarding method one by one, but there are many and they would drift. Instead I hide base.Channel with a private new Channel property. It lazily builds a RealProxy over the real channel, sets the context to null in Invoke, calls the method by reflection, and restores the context in finally. The existing forwarding methods probably reach the channel through the Channel property, so they pick up the hiding property without edits. I should check that none of them names base.Channel directly. Exceptions thrown by the service come back wrapped in TargetInvocationException, so I unwrap InnerException into the ReturnMessage to keep fault types such as FaultException intact for callers. The args are passed through, and LogicalCallContext is carried on the return. I still need to check how out or ref parameters behave here, in case the contract uses them.

The test that pins this down is the Thorium login-and-query test run against the separately started server program. It drives LoginForm, frmMain and the query control on the UI thread, and it must finish instead of hanging.